The two event handlers in Panel_Network are misspelled as "Hanlde…" instead of "Handle…". The typo makes them harder to find by search and looks careless next to the project's other handlers. They should be renamed to the correct spelling, with the panel's behaviour on the FinishInit and FinishConnect events left exactly as it is now.

Panel_Network subscribes two private methods, HanldeFinishInit and HanldeFinishConnect, to the FinishInit and FinishConnect keys in Start. It unsubscribes them in OnDestroy. HanldeFinishInit logs a server-created message, and HanldeFinishConnect is empty. The only problem is the transposed letters in the names. I want to rename both methods and update every place that uses them. Inside this class that means the AddEventListener calls in Start and the RemoveEventListener calls in OnDestroy. I can't just add correctly spelled wrappers and keep the old names, because that would leave the typo in place and add a second way to reach the same code.

The methods are private and wired up through EventManager delegates, so other scripts probably don't reference them. Still, I should search the project for the old spelling to be sure. This includes any Unity inspector or SendMessage use by string name, since those wouldn't fail to compile. Add and Remove must get the identical new name, or the remove call won't match the registered delegate. No logic changes. A quick check is that the debug message still logs when FinishInit fires, and that destroying the panel removes both listeners.